The table style names our document elements write are typed out as separate string literals in each element, in the table definition default, and again in the lookup that reads the matrix border colour. Nothing ties them to the styles the document actually defines. The table legend already shows the cost: it sets its style to the literal text "TABLE_LEGEND_STYLE_NAME", which is probably not the id of any real style. I want every element, the default, and that lookup to use one shared set of style names, so a name cannot drift or be mistyped in one place.

Each element sets its table style in its own `SetupAppearance`. The matrix writes "Telririo-Matrix", wrapped in a `new StringValue(...)`. The simple table writes "Telririo-Legend" and the vertical table writes "Telririo-VerticalTable". The regular table takes `_tableDefinition?.TableStyle` and falls back to "Telririo-Table", and `TableDefinition` uses the same literal as its property default. Separately, `ProcessingDocument` finds the matrix border colour by searching the style definitions for a `Style` whose `StyleId` is "Telririo-Matrix". If nothing matches, it falls back to "auto". So the matrix name lives in at least two places that must agree, and nothing enforces that.

The table legend shows what goes wrong. Its `SetupAppearance` assigns the string "TABLE_LEGEND_STYLE_NAME". That looks like a constant's name pasted in as a literal. Word will look for a style with that id and probably find none, so the legend renders without the intended formatting. I still need to confirm which style id the document's style definitions actually hold for the legend. That is what the shared name has to equal.

I'll refer to the style names through constants in the existing document-style namespace, so the names sit beside where the styles are defined. Every caller will use those constants: each element's `SetupAppearance`, the `TableDefinition` default, the `?? ` fallback in the regular table, and the `StyleId` comparison in `ProcessingDocument`. I prefer this to a quick local fix of the legend literal. A local fix only repairs the one typo and leaves the matrix name duplicated between writer and reader. I'm also not moving the name into `TableDefinition` alone, because the matrix, legend and vertical tables don't go through it. String assigns implicitly to `StringValue`, so the explicit wrap in the matrix isn't needed.

While I'm in these files I'll tidy a few spots that read poorly. In the matrix label column, the three property blocks `tcp0`, `tcp1` and `tcp2` get names that match their role: label, middle and last cell. The grid-column check in the vertical table uses an `is IFixWidthCell cell` pattern instead of a test followed by an `as`. In the regular table, a `TableCellMargin` variable misleadingly called `tableCellProperties` gets a matching name. Several places build a value into a temporary only to return or assign it, so I'll use it directly: the width conversion, `CreateShading`, the alt-chunk creation and the fixed table layout assignments.

These tidy-ups must not change behaviour. The width conversion still casts to `uint` before multiplying by 15, so 87.6 px still becomes 1305 twips. The implicit conversion to the method's return type should keep the output identical. The vertical-merge cells still go restart, continue, continue. The last cell still carries the bottom margin. With a single item only the restart cell is written. The shading values stay as they are. The one intended output change is the legend's style id.

Tests should pin down, for each element, that the written `TableStyle` value equals the shared constant. For the default regular table, they should check both the `TableDefinition` default and the null-definition fallback. For the legend, a test should assert the value is no longer the placeholder text and that a style with that id exists in the generated style part. For the matrix, a test should check that the border colour is read from the matrix style rather than falling back to "auto". I'd also keep a regression test on the width conversion with a fractional input, and a quick check that the merged label column still comes out the same for one and several rows.